The starter-deals button on the HUD stays hidden, so players can't open the starter deals offer. The tests get around this by calling the click handler directly. The button should be visible and clickable from the HUD, and the tests should open the offers by clicking it as a player would.

Right now the starter-deals test asserts that "StarterDealsButton" does not appear on screen after entering the game. The `OpenStarterDeals` helper also calls `HUDView.OnStarterDealsClicked()` directly through `FindObjectOfType` and then settles the session. Its doc comment says the button is wired up but kept hidden by `HUDView.SetStarterDealsTimer`. That means the popup flow gets tested while the real entry point stays unreachable.

Once the button is shown, I'll replace that workaround with `game.Run("click StarterDealsButton")`, the same way the other tests drive UI. That also checks that the button exists and is wired to the handler. The does-not-contain assertion and the comment explaining the hiding have to go. The HUD side still needs a look, to confirm `SetStarterDealsTimer` stops hiding the button while the deals are available. I also need to check whether the click path settles the session itself, since the explicit `Settle()` call goes away. The test should confirm that clicking opens `StarterDealsPopupState`.